The collision ids for the player and for enemies appear as bare numbers 2 and 4 all over the ship code. The player's guns pass 4, the enemy guns pass 2, the player's collision ray test passes 4, and Gun's hit handling switches on case 2 and case 4. ShipMgr already defines names for these ids, but they are private, so nothing else can use them. Comments have to explain what 4 means. If either id ever changes, every scattered literal must be found by hand. Every place should refer to the one definition so the ids cannot drift apart.

ShipMgr declares PLAYER_ID = 2 and ENEMY_ID = 4 as private constants. Its own doc comment admits that Gun's cases 2 and 4 and the enemy test in PlayerShip.Update depend on those values. Because the constants are private, the callers repeat the numbers. The PlayerShip constructor builds laserGun[0] and both missileGun entries with 4 as the collision id. The enemy ship fills laser slots 0 to 3 with 2. PlayerShip.Update calls GetSceneNodeFromRay with 4, and a comment explains that this is ENEMY_ID. Gun's switch on collisionID uses literal case labels. Nothing ties these literals to the definition, and that is the whole problem.

The smallest fix is to widen both constants from private to internal and reference them from each site. ShipMgr is itself an internal class, so internal is enough and nothing outside the assembly is exposed. I am keeping them as const rather than moving them to an enum or a static readonly field. A switch case label needs a compile-time constant, so `case ShipMgr.PLAYER_ID:` only works with const. An enum would also force casts wherever the engine API takes an int id. Once the name says what the id is, the comments spelling out "id 4 is ENEMY_ID" and "2 damages the player, 4 looks up the ship" become redundant. I'll trim them and update ShipMgr's doc comment so it no longer cites the numbers.

Behaviour must stay identical, because every reference resolves to the same values as before. A test should pin that down. Player projectiles should still hit enemy nodes, enemy lasers should still damage the player, and the player–enemy ray collision in Update should still trigger. Gun's other arguments stay untouched.